On Mono, the report settings form has two problems. The title, pipe material and connect type grids can come up without their bound columns filled in. Also, moving between pipe uses can record check marks under the wrong use, or miss a row change, so the materials saved for a use do not match what was ticked. The grids should show their names and selections, and each pipe use should keep exactly the materials chosen for it. Without that, the saved report settings are wrong.

At load, each grid has AutoGenerateColumns turned off, and then its DataSource is set before its columns get a DataPropertyName: "選択" and "タイトル" for titles, "名称" for materials and connect types. On .NET the columns pick up their property names late. On Mono the binding probably happens when DataSource is assigned, so the columns stay unbound. I will give each column its DataPropertyName first and assign DataSource last. This is the same reordering the master data form gets, and it is cheaper than rebuilding the columns after binding.

UpdatePipeMaterialDataGridView walks every material row and sets its check state for the chosen pipe use. The material grid's RowEnter handler probably writes check states back into the settings of whichever use is current. I need to confirm that in the handler. If the grid's current row moves after the marks are rewritten, that write-back can store the new use's marks under the old use. Also, a click on the row that is already current raises no RowEnter. So before touching the marks, I will make the first row's pm_name_column cell the current cell. Any RowEnter that fires then still sees the previous use's marks and writes them back unchanged, and a later click on any other row raises RowEnter normally. Clicking row 0 itself still raises none, which I should check is harmless. The guard on RowCount > 0 covers an empty material master, including the case where GetPipeMateialMaster fails and the grid stays unbound.

A test should load the form on Mono and check that titles and names appear. It should then tick materials for one use, switch to another, switch back, and confirm each use kept its own selection.